In the manager, refreshing a site while under a tenant context does nothing unless that site's URL matches the admin URL. Any other site should reload its own contents instead, so the master list shows current data rather than staying stale.

Right now, under a tenant context, the refresh path compares rootUrl with item.AssociatedWeb.Url, ignoring case. When they match, it rebuilds the client context, sets IsArchiveJobType to SiteCollections and calls LoadSiteCollectionAsync. When they differ, it skips the block and does nothing, and the comment even says a different site "reloads nothing here." So refreshing an ordinary site under a tenant leaves the list unchanged. That is the bug.

I'll add an else branch that awaits MasterListViewModel.LoadAsync(item.AssociatedWeb, false), the plain reload. I'll reword the comment so it no longer claims nothing happens. I'm not widening the URL comparison, because a full reconnect only makes sense for the admin site. I still need to confirm that the false argument matches what the non-tenant branch passes, and that IsArchiveJobType isn't left on SiteCollections from an earlier admin refresh. A test should check that a non-admin tenant site triggers LoadAsync once with its own web, and that an admin URL differing only in case still takes the reconnect path.